When the SMART event log reports a failure but the SMART error log comes back clean (result status zero), the step still ends as passed. This hides real event-log failures. A clean error log should no longer override a failure that the event status has already recorded.

The event-log switch runs before the result-status switch. The result-status switch always assigns rslt, so it replaces whatever the event-log handling decided. For most codes that is intended. But case 0x00000000 sets this.rslt = 1 unconditionally. So when the error log reads clean, a step that the event status already failed (probably through the failing event codes handled earlier, which still needs a look) is reported as passing. Only the flags and error codes that the event handling set survive.

The smallest fix is to guard the success assignment. It should set rslt to 1 only when uiEventStatus is none of the failing event codes: 0x00000002, 0x00000004, 0x00000400 and 0x00000100. Every other result-status case should still override as before. Reordering the two switches would be the alternative, but it would change every other path, so I am not doing that. The comment above the switch needs updating to say the success case now yields. The sibling sequence handles the same flow, so it should get the matching guard on its success case and an updated comment. Tests should cover three things. Each listed event code with result status 0 must keep the event-log failure. A non-failing event code with status 0 must still give rslt 1. Non-zero result statuses must behave as before.